When several eval calculators exist at once, history lengths are recorded in one shared table and checked through whichever calculator was constructed last. A calculator can therefore report another formula's lengths. Two unnamed histories also overwrite each other's entry. Each calculator should report only its own formula's lengths.

Right now `ParamLengthDictionary` in DynamicCalculatorEvalBase is static, and every constructor clears it. The static `delegateParamLength` in the base class is also set by whichever instance was constructed most recently. So once a second calculator is built, the first one's calculations check and record lengths through the newer instance, into the shared table. Separately, the unnamed branch computes its key as `Count - 1` (0 when the table is empty). The second unnamed history therefore lands on key "0" again and overwrites the first. Its key should be simply `Count`, so each unnamed entry takes the next position.

I make the dictionary an instance field. I leave the delegate static in the base class, because changing that probably reaches further than I want. Instead I add an internal `Activate()` that reinstalls this instance's delegate. The calculator's `Calculate` calls it through the `DynamicCalculator` cast before invoking `delegateEval`. The doc comments on both fields need updating to match. The test builds two calculators and calculates in the order opposite to construction. It passes the same unnamed history twice and checks positions 0 and 1 separately (3 and 5), and it checks "Speed" on the other calculator (6).